The main screen's settings cannot yet change push notifications per category. There is no way to turn disaster-information pushes or general notice pushes on or off separately, and a newly issued or refreshed device push token is never passed to the server. The server should always have the current per-category choices and token, so the device keeps getting only the pushes the user wants.

Today this user-settings class has a ChangePushSetting(lang, bousaiMail, notice, flag) that the language change in App now calls. It also has a send path that returns true early when UserId is empty, rebuilds UserSettingItems from the stored "UserSettings" JSON, and posts it to "register/device" with Lang, Push and PushSettings filled in. The device token is never written into that payload. Whatever token was saved at registration stays there, even after the platform hands out a new one.

I'll add two thin wrappers, ChangeRecivedBousaiMail and ChangeRecivedNotice. Each passes the current Lang and the other flag unchanged into ChangePushSetting, so the settings toggles don't build the argument list themselves and can't mix up which flag goes where. Per its doc comment, that method already puts the setting back and returns false when the send fails. For the token, ChangeDeviceToken saves it under "DeviceToken" and calls SendAsync. The send path then reads that key into items.DeviceToken. Going through the existing send keeps the early return for users who aren't registered: the token is stored locally and goes to the server once a UserId exists. One edge case is a token that arrives before the UserSettings JSON is there; then deserialization fails and the send returns false. A test should check that toggling one category keeps the other, and that a saved token appears in the posted JSON.